When an email is sent with both an HTML body and a plain-text version, HTML-capable mail clients show the plain text instead of the HTML. Recipients should see the HTML rendering when their client supports it, with the plain text only as a fallback.

Right now SendEmailAsync passes htmlMessage into the MailMessage constructor as the body and sets IsBodyHtml, then adds textMessage as an alternate view when it is present. My understanding is that System.Net.Mail writes the Body as the first part of a multipart/alternative message and the AlternateViews after it. That makes the plain text the last part. Clients treat the last alternative as the preferred one, so HTML-capable clients probably pick the text. The existing comment says the text travels "beside" the HTML body, which hides that ordering problem.

The fix is to stop using Body when a text version exists. Instead I add two alternate views, text/plain first and text/html last. When textMessage is null, I keep today's behaviour: HTML as Body with IsBodyHtml set. The subject moves into an object initializer, since the constructor overload that took the body no longer fits. An empty, non-null textMessage still takes the two-view path. A test should send through a pickup directory or a fake SMTP server and check two things. With text supplied, it should see only two parts, text/plain then text/html, with no stray body part. With text null, it should see a single HTML body.